When a run has more than one sensitivity variable, the case name in each result summary lists its variables in whatever order they were added. The same combination can then get different names. Each case's name should list its variables in a stable order, by variable id, so it does not depend on the order they were added.

A DesignCase pairs a variable's Name, which serves as its id, with a value. A list of these describes one optimization case. Right now DesignCase has an equality override that compares values, possibly numerically via IsNumber, but it has no ordering. Anything that builds a key or name from a list of cases probably follows the order the cases were added in. So two sensitivity variables added in a different order give a different key for the same combination.

I'll make DesignCase implement IComparable<DesignCase>, comparing Name with string.CompareOrdinal and treating null as smaller. Ordinal comparison keeps the order independent of culture. I don't want to reorder at each call site or pass a comparer around. Sorting the list is enough for callers, but the code that builds the summary's case name still needs a look so that it actually sorts.

A test should run two sensitivity variables and two search spaces, and check that each sensitivity case has four distinct names. It should also check that each name's lines are in ordinal order.